Swipe gestures in the ride tests are spelled out by hand as touch-begin, frame, touch-end, frame sequences. The menu tests already have a private swipe helper. All scene tests should share one swipe, so gesture tests read the same everywhere and stay consistent.

Today `RideTests` builds each swipe by hand: it adds a began touch, advances one 0.1 s frame, adds an ended touch, and advances another frame. It does this once for swipe-down (crouch) and once for swipe-up (jump). `MenuTests` has its own private static `Swipe` that does the same thing and then runs a further 0.3 s. Copying that helper into a second test class would duplicate it. `RideTests` derives from `City`, which probably sits on `Scene`, so I am moving the helper into `Scene` as a protected static and deleting the private copy in `MenuTests`.

The shared version keeps the trailing 0.3 s. That changes the timing in the ride test. `isCrouch` must still be true 0.3 s after release, and it must still be false after the following 0.6 s. The jump assertion must also hold after the extra run. The test should pin down both states so a change to crouch duration shows up.